The database field model no longer fits the well diagram data model it reads from. That model names its hardware limit kinds and cylinder section kinds differently, and it has no annotation hardware type. So hardware items are not tied to the casings, liners and tubing that bound them, and the 3D view cannot place them between their cylinders. Every hardware item in a diagram should become a node. Items bounded by a cylinder should link to the matching pipe or tube node, and items placed at an absolute position should have no link.

Right now, building the hardware children walks `_wellDiagram.HardwareItems` and skips anything whose `HardwareType` is `Annotation`. For the rest it works out a containing, an enclosed and a set of surrounded cylinders, then adds a `DbHardwareItem`. `GetContainingCylinder` and `GetEnclosedCylinder` return null when the limit type is `HardwareLimitType.Shape` or the cylinder is missing. `GetCylindricalNode` switches on `CylindricalType.Tube`, `CasingPipe` and `Annulus` to look up the tube or pipe dictionaries. None of these names match the diagram model we now consume. That model has no annotation hardware type. Its limit kinds are `AbsolutePosition` and `Cylinder`, and its section kinds include `Tubing`, `Casing` and `Liner`.

The fix is to move the same logic onto the new vocabulary, not to invent a fresh mapping. `AbsolutePosition` plays the role `Shape` played: the limit is a stored position, not a cylinder, so no node is returned. `Tubing` resolves through the tube dictionary. `Casing` and `Liner` both resolve through the pipe dictionary, since liners are probably stored as `Pipe` entries with their own `CylindricalType`. With no annotation type, the skip goes away and every hardware item gets a node. I keep the existing guards, a failed `as` cast or a missing dictionary key, which still give null, and the default branch still gives null for other section types.

This has to match `DbHardwareItem`. Its diameter getters test `InnerLimitType` and `OuterLimitType` against the calculated kind, which becomes `HardwareLimitType.Cylinder` there. Then the node link and the diameter choice agree on when a cylinder bounds an item. `GetSurroundedCylinders` probably needs a check for the same kind of rename. The remaining comments about a "Shape" limit also read oddly afterwards and are worth a look.

Tests should pin down these cases:
- A hardware item with a `Cylinder` outer limit inside a casing links to that casing's `DbPipe`.
- The same item with an `AbsolutePosition` limit gets no containing node.
- A liner resolves to a pipe node.
- A tubing section resolves to its `DbTube`.
- A cylinder absent from the dictionaries yields null rather than throwing.